When the low-frequency subject in the MQTT client settings ends with the MQTT single-level wildcard "+", e.g. "bfc/lf/+", low-frequency values arriving from the broker are silently dropped. A wildcard subject should be handled exactly like a plain one, so that setups publishing per-device subtopics also get their data.

Today the client's message handler routes a message to HandleBfcLowFrequencyData when e.ApplicationMessage.Topic.StartsWith(mqttClientSettings.LfSubject) holds. With a plain subject like "bfc/lf" that works. With "bfc/lf/+", the comparison is against the literal "+", and no real topic contains it, so the message falls through. The subscription itself probably already passes the filter to the broker, which understands the wildcard. So delivery is probably fine and only the local routing check is wrong. The minimal fix is to strip trailing '+' characters before the prefix comparison. That leaves "bfc/lf/", which matches "bfc/lf/anything" and keeps the plain-subject path unchanged. The '#' wildcard and mid-topic wildcards still need a look.

For the test, I turn the existing low-frequency test into a theory. It runs the same scenario with LfSubject set to "bfc/lf" and to "bfc/lf/+", and expects JSON values to be taken and non-JSON payloads dropped in both cases.